The using block in this query service carries imports it no longer needs: data-layer DAO namespaces, exceptions, outbound, manager and import service namespaces. Strip them so the file states only its real dependencies and reads cleanly alongside the wider import cleanup across the service layer.

The file sits in EntServiceLayer.Standard.Service.Impl.QueryService and keeps all of its using directives except System inside the namespace block. Today it imports EntDataLayer.Standard.Dao.IDao and Dao.IDaoImpl, Utility.Standard.Exceptions, and the IOutbound, IManager, IImport and Impl.Outbound service namespaces. The class body probably never touches types from any of these, so they only add noise and suggest coupling to the data and outbound layers that is not there. Other service files are getting the same pruning, so I am doing this one now to match.

I keep the directives that are likely in use, such as IQuery, Unity, the DTO and VO namespaces, System.Data, System.Linq, the NPOI formula imports and the CommonConstants alias, and I leave them in place inside the namespace rather than moving them out. The main risk is an extension method or attribute that comes from one of the removed namespaces. The check is a clean build of the project, and existing tests should still pass with no change in behaviour.